The copy-and-paste grid test does not prepare cells the way a user would. It clears the selection and assigns the current cell directly. I want it to make cells current by clicking them, so the test covers the same path real use takes before Edit > Copy and Edit > Paste.

Today copyAndPaste calls grid.ClearSelection() and assigns grid.CurrentCell twice: once on the last column of the source row, and again on the target cell before the paste. A direct assignment skips the grid's own mouse handling, and the grid control overrides OnMouseDown. So the test may pass or fail for reasons a real user never meets. The tests already call a click helper on the grid. I'll use it for both positioning steps instead of copying its logic, though I still need to check that it leaves a fresh selection, as ClearSelection did. After clicking lastCol, I still mark firstCol through lastCol as selected, so the copied range stays the same. I'll also add a short summary comment to the helper.

In the control itself, the "COMBO：文字色バック表示対応" banner sits above OnSizeChanged, but it describes the OnMouseDown handling. I'll move it down to OnMouseDown so the path this test now exercises is labelled correctly. The tests using this helper should still check the pasted values at toRow, from toCol across the copied width. That confirms the paste lands where the click put the current cell.